Freeform point-line series draw in the wrong place when the chart's line shift is non-zero. Their points are recomputed in full each update and should reach the rendering engine exactly where they were computed, not offset the way other series' accumulated buffers are.

Around line 684, when the series is a FreeformPointLineSeries, the code already treats each update as a full replacement. It sets drawAxisOrRangeChanged and disposes the draw data the buffer holds, because that series' points step solves every point each time. Later, though, the non-combined branch calls m_rd.CombineDrawData on xyDrawDatas with lineShift for every series type. For the freeform series the data is fresh and not an appended, scrolled buffer, so applying lineShift probably displaces it by whatever shift the other series accumulated.

The smallest fix is to pass 0 instead of lineShift in that one call when seriesBase is a FreeformPointLineSeries. Other series keep their shift. I avoid changing lineShift itself, since it is probably shared by other paths. The nearby branches that also call CombineDrawData still need a look to confirm they handle this series correctly. I'll also extend the comment to say the set goes to the engine unshifted. A test should draw a freeform series with non-zero lineShift and check its rendered positions match the input points, while a regular series still shifts.